The helper in WaveGrid that computes the two-dimensional Gaussian bump for each wave has its name misspelled as "Guassian". The misspelling makes the code harder to search and read, and it looks careless next to the Wikipedia reference comment that spells the term correctly. The helper should be spelled correctly everywhere it is declared and called. The wave shape must not change.

In the update loop, WaveGrid sums two terms for every block. It adds a Gaussian of height wave.Height with spread wave.Radius, then subtracts a Gaussian of the same height with spread wave.Radius / 2. Both are centred on the wave's position, converted into the grid's local space by dividing by transform.lossyScale.x. Both terms call the private method GuassianDistribution, whose name transposes the "u" and "a". The fix is a plain rename to GaussianDistribution at the declaration and at both call sites. The parameter list, the exponent formula and the reference comment stay exactly as they are, so the computed heights do not change.

The method has no access modifier, so it is private to the class and nothing outside should depend on its name. Still, I want a project-wide search for "Guassian" in case a string, comment or other reference somewhere else uses the old spelling. The parameter named sigmaSquared, which is passed wave.Radius, is a separate naming question and I'm leaving it alone. Any test only needs to confirm that block heights for a given wave come out identical before and after the rename.